When a driver package downloads, it is marked as downloaded as soon as the bytes are written. Nothing checks whether the file is intact. The server lists a CRC for each driver, and a truncated or corrupted file should not be kept or reported as successful. It should be removed and the driver reported as failed. The HTTP and web clients used for downloads should also be released after use.

Right now `Download` opens an `HttpClient` with the proxy turned off and copies the stream from `driver.Link` into `output`. It then flushes and closes the file and sets `driver.CurrentStatus` to `DOWNLOADED` without any condition. A partial or damaged file therefore looks exactly like a good one to later steps. The `Driver` already carries a `Crc` value from the server. After the file is closed I will compute the CRC32 of `tempFolderPath + filename` and compare it to `driver.Crc`. I will do this through a helper in `FileProcess`, and I still need to check whether it exists there or has to be written. I will also check how it handles case and leading zeros in the hex string. On a match the status stays `DOWNLOADED`. On a mismatch I delete the file and set `DOWNLOADED_FAILED`. The check has to run after `Close`, or the file can be unflushed or locked. Any exception thrown by the check or by the delete probably lands in the existing catch.

While I'm in this file I'll wrap the `HttpClient` in `Download` and the `WebClient` in the URL download helper in `using` blocks. In the post method I'll dispose the client explicitly. The tests should cover two cases. The good case uses the correct CRC, "FAB5027D", for the 191-byte fixture and should end with the status `DOWNLOADED` and the file present. The bad case uses the CRC "0BADC0DE" and should end with `DOWNLOADED_FAILED` and no file on disk.